The test that runs the installer with "fennoMex.fennoMex, installULNet" ignores the result of RunMain. If the program fails but still leaves behind the log and registry keys the test looks for, the test passes anyway. The test should also fail whenever the run itself does not succeed.

Right now this test calls RunMain(program) as a bare statement and throws away the return value. All its checks come afterwards: the trimmed text of SetupVSPackage.log must equal "SetupVSPackage /i /ulonly", and the UltraLite data source key and the DataConnectionSupport key under DataProviders must exist. Those are side effects. The program could write them and then fail later, or return an error code, and the test would still be green. RunMain evidently returns something that can be compared with 0, so the cheapest way to cover the outcome is to assert it directly.

I'll wrap the call in Assert.Equal(0, RunMain(program)) and keep it before the file and registry assertions. That way a failed run is reported as the first problem instead of showing up as a confusing log mismatch. I'm assuming 0 means success, as it does for process exit codes. Other tests that call RunMain should probably get the same check, but I still need to look at them.